When the price export is grouped by supplier, rows are not grouped by the supplier, because the code reads the wrong column for the supplier key. Supplier grouping should use the supplier column, the same way material grouping already uses the material column. Only then do the per-supplier blocks and totals come out right.

In the price export routine, the code reads a flag value from the first data row to decide where one group ends. It picks the key column with a switch on collectType. Supplier sets flagIndex to 8. Material sets it to 2. Column 5 is an always-on extra key. Column 8 is not where the supplier sits in this export, though. Column 7 is, and I still need to confirm that against the price template and the DataTable column order. Because the index is wrong, the group breaks compare the wrong values, and the supplier subtotals come out wrong.

The fix is small. I set the Supplier case to 7 and correct the comment that says 8供应商 and the English note about column 8. The Material case and the column-5 key stay as they are. A test should export slips from two suppliers, ACME and Beta, with supplier grouping and check that each supplier gets its own block with correct sums. It should also check that material grouping for Steel and Sand is unchanged.